The pump's Completion task reports the wrong thing. Calling Stop ends it immediately as cancelled, even while messages are still queued or being handled. So a caller that awaits Completion cannot tell when the work is really finished. If the message handler throws, nothing surfaces the error and the pump keeps taking deliveries. Completion should end only after the messages already accepted have been processed. A handler failure should stop the pump and show up as a fault on Completion, so a host that awaits it sees the error and can shut down.

Right now the constructor sets Completion to Stop1.Task, and Stop only calls TrySetCanceled on that source. Completion is therefore just the stop signal. It goes to cancelled the moment Stop is called and has no link to the action block. Run starts Run2 and throws its task away, so anything Run2 throws is lost. The buffer is linked to handleMessage without completion propagation, so buffer.Complete in the stop path never completes the action block. If the handler throws, handleMessage faults, but the consumer event stays hooked. Deliveries are still sent into the buffer and acked, yet nothing processes them.

I'll make Completion the task that Run2 returns, which means it needs a private setter and the constructor no longer assigns it. Run2 ends by awaiting handleMessage.Completion. The link gets PropagateCompletion, so completing the buffer on stop drains into the action block and lets it finish the queued items. I could also fold Stop1 into the completion with WhenAll or similar, but that would still reflect the signal rather than the work. Awaiting the block itself carries faults and cancellation straight through to callers.

For the failure path I'll add a continuation on handleMessage.Completion that calls Stop. It runs however the block ends: after normal draining, on a handler fault, or on ct cancellation. Since Stop uses TrySetCanceled, a second call after a normal stop does nothing. On a fault, Stop runs the existing unhook-and-complete path, so the pump stops taking deliveries. If ct cancels the block, awaiting it throws and Completion ends cancelled, which is reasonable. The header comment has to describe the new behaviour.

Callers that treated Completion as the stop signal need checking. The host program awaits only the task from WhenAny itself, which does not rethrow that fault, so it has to await the task that WhenAny returns for a fault to surface there. A test should pin down two things. First, after Stop with messages still queued, Completion stays incomplete until their handlers have run. Second, a handler that throws leaves Completion faulted with that exception and detaches the ReceivedAsync handler.